After Mario is hit and the level reloads, later hits no longer show the hit image. The game manager keeps pointing at the previous level's image instead of the one in the current level. The hit feedback should appear on every hit, including in the reloaded level.

GameManager is a singleton. When a second instance wakes in a reloaded scene, the else branch destroys that duplicate, and Instance keeps the hitImage it got in the first level. That image probably belongs to the scene's UI and goes away on reload, so later hits try to show a stale object. The test fixture hid this because Scenes parents the hit image under the GameManager, so the image lived exactly as long as the manager. I'll drop that parenting so the fixture matches how real scenes are built.

The fix is for the duplicate to pass its own hitImage to Instance before it destroys itself. I won't make the image persist with the manager, since that is the arrangement that hid the bug. I won't look the image up by name either, which is fragile. One edge case: a scene with no hit image would pass null to Instance, so the code that shows the image still needs a look for null handling. The test should reread Scenes.hitImage after the reload. It should check that the fresh image starts inactive, still show "x2" on CompteurLifes, and confirm that a second collision in the reloaded level activates the new image.